In SMRIFMessageProcessController, the per-method stack bookkeeping is named as if it counted constructor calls: constructorCallCounters, constructorCallCounter and removeConstructorCallCounter, keyed by an "_eventName". That is misleading to anyone reading or debugging it. It is really a per-method chain-of-command stack. The names should say so and match the depth-stack helpers elsewhere, which are keyed by method name. Behaviour must stay the same.

In SMRIFMessageProcessController, a private Dictionary<string, Stack<int>> named constructorCallCounters is created lazily. The constructorCallCounter helper looks up a key, and if nothing is found it creates and registers an empty Stack<int> and returns it. removeConstructorCallCounter drops the entry. The key is called _eventName, yet it identifies the method whose chain-of-command nesting is being tracked, and none of this is specific to constructors. In other classes the same rename is under way, changing the _handler parameter of getCoCDepthStack/removeCoCDepthStack to _methodName. So I want this class to read the same way. I will rename the field to cocStacks, the helpers to getCoCStack and removeCoCStack, and the parameter to _methodName.

This is a rename only. The lazy null check, the TryGetValue-then-Add flow and the bare Remove stay as they are. Remove is still called without a null guard, so its behaviour does not change. I am not touching mainMethodCallCounter, which is a separate static. Every caller of the two private helpers in this class has to be updated to the new names, and I need to check for any other references to the field. Existing tests that exercise nested CoC calls on this controller should pass unchanged. The important thing is that a stack is created on first lookup and the same instance is returned on later lookups for the same key.